The result processing dispatcher drops items silently when its bounded queue is full. Dispatch calls TryAdd with no timeout, so a full queue just returns false and nothing is logged. Producers should instead wait until there is room, so that no results are lost under load. Shutdown must still release any waiting producers, and the dispatcher must never deadlock on its own queue.

Right now the constructor builds a BlockingCollection over the priority queue with maxQueueLength as its bounded capacity. It starts a local worker thread running Process. Dispatch calls _queue.TryAdd(item) inside a try/catch that only reports exceptions, and with no timeout TryAdd returns false at once when the queue is full, so the item is lost with no trace. I want producers to block instead, so I'll use Add with _cancellationTokenSource.Token. Deinit presumably cancels that source, which unblocks any waiting producer with an OperationCanceledException, and the existing catch reports it. I still need to check that Deinit really cancels the token before or while it completes the queue.

One catch: the worker thread is the only thing that empties the queue. If code running on that thread dispatches while the queue is full, Add would block forever. So I'm promoting the thread to a field, _thread, and on that thread alone I keep using the non-blocking TryAdd. That means a full queue can still drop an item there, and that is accepted. Using a timeout everywhere would bring back silent drops for ordinary producers, so I'm not doing that.

Tests should cover three things. A producer blocks when the queue is full and goes on once an item is taken. A blocked producer is released when Deinit runs. A dispatch from inside item processing on the worker thread never hangs.